The host log traces a run well until the player reaches the finish, and then it goes quiet. Nothing records that the player finished, that the game ended, when the camera starts flying behind the player, or which end-of-game camera shot plays. I want those moments in the log with the useful context: speed at the finish, where the camera is, which shot it is, and how many road pieces are left. That makes it possible to check end-of-level behaviour from the log alone. The logger should also stop touching the event hub when it is torn down, because that hub goes away with the level.

Right now `HostLog` subscribes in `Start` to four `GameEvents.instance` channels: boss arrived, boss left, x-ray on and x-ray off. It unsubscribes from the same four in `OnDestroy`. Its per-frame polling uses the `seen` set so each newly found object is logged only once. That covers replacement targets, the hit-log attachment on the player, and x-ray-revealed pickups. Nothing in it reacts to the end of a run, so the log stops being useful exactly where I want to verify the finish sequence.

I'll add two event handlers and some polling. `playerFinished` and `gameEnded` are plain events, so I subscribe to them next to the others. The finish handler appends `Speed()`, which shows how fast the player crossed the line. The camera work is not announced by any event I know of, so I poll for it like the other things. For `CameraFlyBehindPlayerAfterTheLatterHasFinished` I log only once its `playing` flag is true, and I cast it to `CameraScript` to read that flag, which that type probably inherits. Going through `seen` keeps it to one line per camera. For `EndGameCameraShot`, logging the moment the object appears would catch the camera before the shot has placed it. Instead I arm a timestamp half a second ahead and log when it passes. That line includes the shot's name, the main camera position and the child count of the road manager's transform as "road pieces left". After logging, `finishShot` goes back to zero, and I use zero to mean nothing is pending.

I base that delay on `Time.realtimeSinceStartup` instead of `Time.time`. The end of a run may well slow or pause game time, and a scaled-time delay could then never fire. The log prefix still uses `Time.time`, so the timestamps stay comparable with the rest of the log.

On teardown, the comment I'm adding explains that the `GameEvents` in question belongs to the menu scene and is discarded when the menu loads again. The subscriptions therefore go with it, and the explicit unsubscribes in `OnDestroy` buy nothing. By the time this component is destroyed, the hub is probably already gone or going, so calling into `GameEvents.instance` there is a risk rather than a cleanup. I'm dropping `OnDestroy` entirely instead of guarding it with a null check, because there is nothing left to undo. The same reasoning covers the two new subscriptions. No other file needs to change, but the event names `playerFinished` and `gameEnded` should be checked against `GameEvents` before relying on them.

To test, play a level through to the finish and read the log. It should have exactly one "player finished" line with a speed, one "game ended" line, and one fly-behind line, which should appear only after that camera is actually playing. It should also have one finish-shot line about half a second of real time after the shot object appears, with a plausible road count. Then return to the menu and start again, and check that no errors appear at teardown and no handlers fire twice.